The monitor has several state-change problems. A stop that arrives during a slow start can run alongside it. When the network drops, the monitor can take a long time to reach WaitingForNetwork. Stopping or pausing throws away results the device monitors are still holding. If a start fails (the service cannot be reached, no categories come back), the monitor sits in WaitingForNetwork and never retries while the network stays up. Transitions should never overlap, network loss should be handled promptly, held results should be saved, and failed starts should be retried automatically while a stop still stays stopped.

Every transition goes through ChangeStateTo, which calls stateChangeGuard.WaitOne with a 30-second timeout and ignores the result. If a start is slow, for example because the data service accepts the connection and never answers, a Stop that comes in waits 30 seconds and then runs its teardown beside the unfinished start. I don't want a longer timeout, because any finite limit can be beaten by a slow enough service. Checking the result and giving up is no better, because that would silently drop the user's Stop. The wait should simply be unbounded, so transitions are strictly serialised. That is only sound if every exit path of a transition ends in ChangeStateCompleted, which probably releases the guard, so I need to check each early return.

The availability handler has a related problem. It probes the guard with WaitOne(0) to see whether a transition is in progress. When the probe succeeds it takes the semaphore and never gives it back. The ChangeStateTo call that follows then blocks on a guard the same thread already holds. Today that ends after the 30-second timeout. With an unbounded wait it would deadlock. So the probe has to release the guard straight away when it gets it. Only "busy and heading to Running" means the drop is ignored. Between the release and ChangeStateTo another transition could slip in, but ChangeStateTo will just wait its turn, which is what I want anyway. The network-namespace test currently allows 90 seconds to reach WaitingForNetwork. With nothing holding the state change back, it should get there well within 20 seconds.

Results are lost on stop and on both Running-state pause paths. The code stops capture, unsubscribes ResultsReady, clears monitors, and only then calls CollectResults, which finds an empty list. Only results already delivered get saved. The fix is to move CollectResults ahead of the StopCapture loop in all three places, while the monitors are still subscribed and can report. SaveResults stays after the clear.

On the start side, the two existing catch blocks set status to WaitingForNetwork and return. That is only reasonable when the network is actually down. If the service is unreachable but the network is fine, no availability event ever comes, so nothing retries. I'll start timerResourceMonitorRestart there as well. It is already a one-shot, one-minute retry of Running used for high resource use and for no devices, so its comment should mention a failed start too. Rebuilding categories and calling FindDevices can also throw, for instance when no categories come back, and that currently escapes without ChangeStateCompleted. With an unbounded wait that would wedge every later transition. It gets the same catch, retry and release treatment.

Because the restart timer now fires in more situations, a Stop has to cancel any pending retry. I still need to check that Stop stops timerResourceMonitorRestart, or that its Elapsed handler does nothing once the status is Stopped. Otherwise a failed start or a pause could revive a monitor the user stopped.

Tests should cover several cases. A failed start with the network up should reach Running or WaitingForDevices within about 90 seconds and store the user id. A start with the service down should settle in WaitingForNetwork and then stop cleanly. A Stop issued during a start against a silent listener should take longer than the old 30-second window and leave the monitor Stopped. After a pause followed by Stop, the monitor should stay Stopped past the one-minute restart. The network-drop case should be tightened to its shorter limit.